When I pick a SWIFT template or a common text template in its list and press Duplicate, the name box on the detail screen still shows the original name. It does not show the expected "<name> Copy". The copy gets its new name internally, but the screen doesn't show it. That is confusing, and if the user edits or saves from what they see, the result may not be what they intended. The name box should show "<name> Copy" as soon as Duplicate is pressed, and saving should write the copy next to the original.

In both detail controls, ucSwiftTemplate and ucCommonTemplateTextDetail, the duplicate routine appends " Copy" to the model's template name and then sets IsDraft. The name text box is data-bound to that property. The model's change evidently doesn't reach the control, probably because the model raises no property-changed notification for the name, so the box keeps the old text. One option is to write the new name into the text box directly. I'd rather keep the binding as the single path. Right after changing the name, I call ReadValue on the box's "Text" binding so it pulls the current model value. The fix is one line in each control, and it leaves the model alone. Adding change notifications to the model would touch far more code than this bug needs.

The tests have to confirm both halves: the box shows the copy name, and saving produces a file. For each template type, the test selects the saved row in the view grid and clicks btnDuplicate. It asserts that txtSwiftTemplateName or txtCommonTemplateName reads the name plus " Copy". Then it clicks btnSave and checks that a file with that name and the common-template extension exists. For SWIFT the file belongs in SwiftFolder, and for text templates in CommonTemplateTextFolder. The file-existence assertions' messages include the dialog answers seen, so a failing save is easier to diagnose. The steps that follow, viewing the original read-only, should still pass, since the original remains in the grid.